In the summary filter form, two methods use a local variable named only `text` for two unrelated values: the trimmed group-header caption in the tree-list setup, and the filter name typed into `txtName` in the accept handler. The generic name makes both methods harder to read and review, and other forms in the project are getting the same cleanup. The wanted outcome is that each of these locals has a name that says what it holds. Behaviour must not change: captions are cut and trimmed as before, and filter names are validated and stored as before.

In the tree-list setup, the code collapses all nodes and then walks `treeList.Nodes`. For each node it takes the text, keeps what follows the first colon, trims it, and writes it back to the node. The comment already explains the case with no colon: `IndexOf` returns -1, so `Substring(0)` keeps the whole text. In the accept handler, a local also called `text` holds `txtName.Text.Trim()`. The handler rejects the name if it is empty or contains '=' or ';', showing messages 1658, 1659 or 1660 and focusing the textbox. Only after all three checks pass does it assign `Filter.Name`, set `isAccepted` and close. Nothing is broken. The problem is only that one generic name is used for two different things.

I'll rename the first local to `caption`, since it becomes the displayed node caption. I'll rename the second to `filterName`, since it is what `Filter.Name` receives. I'm keeping each method's structure, including the two-step substring-then-trim and the early returns. Folding expressions together or merging the validation checks would turn a pure rename into a logic change and make review harder. The other forms in this batch get the same treatment: descriptive names replace `text`, `num` and `list`, and nothing else moves.

The locals are scoped to their methods, so no other code refers to them. The compiler will catch any use I miss. Existing behaviour should be pinned down by tests or a manual check. A header "A: B" should still display as "B", and a header with no colon should keep its text trimmed. A name containing '=' or ';' should still be rejected, leaving `Filter.Name` unchanged. A valid name should be stored trimmed.